The generated projection for the Maps control classes does not build. MapModel3D, and likewise MapLayer, MapElement and several event-args and style-sheet classes, has constructors that assign the inner object reference, the lazily created default interface and the per-type interface cache, but none of these members is declared. The class also defines an equality operator without its inequality counterpart, and it has no way to reach the activation factory that composable construction needs. These classes should compile again and behave like the other composable WinRT projections: creatable, aggregatable, and comparable by native identity.

Today MapModel3D's constructors assign to `_inner`, `_defaultLazy` and `_lazyInterfaces`: the one that goes through `ComWrappersHelper.Init`, the object-reference one that calls `objRef.As`, and the derived one that wraps `NativeObject` in an `IInspectable`. None of those fields is declared anywhere in the class body I am working in, so each assignment is an unresolved name. The class also defines `operator ==`, which compares `ThisPtr` with null handling, but not `operator !=`. C# rejects that pairing outright. `Equals` falls back to `==`, so the identity semantics are already settled and only the missing operator is the problem.

A quieter failure is the `new System.Collections.Generic.Dictionary<Type, object>()` expressions. The class lives in `Windows.UI.Xaml.Controls.Maps`, so an unqualified `System` is probably resolved against `Windows.System` first rather than the root `System` namespace, and the lookup fails. I will spell all three constructor sites as `global::System.Collections.Generic.Dictionary`. That matches how the rest of the generated code qualifies its types.

For the fields, I declare `_inner` as a `global::WinRT.IObjectReference` that starts out null. It could still be readonly, because `ComWrappersHelper.Init` writes it through an `out` argument only inside a constructor. The derived-composed constructor never sets it, and the `ThisPtr` comment expects that null and falls back to `NativeObject`. `_defaultLazy` is a `Lazy<IMapModel3D>` and `_lazyInterfaces` is a `Dictionary<Type, object>`. Both can be readonly, because only constructors assign them. MapModel3D derives from `DependencyObject` and is unsealed, so `IsOverridableInterface` has to be an override. Delegating to the base keeps the check to whatever the base already considers overridable. Sealed classes such as MapStyleSheet instead return false, and non-XAML event args use a private method.

Composable construction also needs the `IMapModel3DFactory` activation factory. I am adding it as a nested internal sealed class with a lazily cached instance. Its `_obj` comes from `ActivationFactory<MapModel3D>.As` with the IID of the nested type. `CreateInstance` calls vtable slot 6 with the marshalled outer object and returns both the inner and the default pointers. Because `_instance` is assigned with `??=`, a failure to find the factory is not remembered and the next use simply tries again. That seems preferable to caching an exception. The marshalled base interface must be released in a `finally`, so an HRESULT failure does not leak it, while the inner and return pointers pass to the caller to own. The public constructor probably feeds these into `ComWrappersHelper.Init`, and I still need to confirm that call site uses this nested class by name and that the GUID attribute for the factory IID resolves.

The same gaps appear in MapLayer, MapElement, MapCustomExperienceChangedEventArgs, MapStyleSheet and MapTargetCameraChangedEventArgs. Each needs the matching declarations for its own shape: factory classes only where the type is composable, object-reference constructors for the event args, and `InterfaceTag<I>` and `HasUnwrappableNativeObject` where the type uses them. I should check the remaining Maps classes for the unqualified `System.` pattern as well.

A test should build the projection first of all. Beyond that, it should construct a MapModel3D through the public path, and wrap the same native pointer twice to check that `==` is true and `!=` is false. It should also confirm that comparing with null and comparing two nulls behave consistently across both operators. Finally, a derived managed subclass should be created to exercise the path where `_inner` stays null and `ThisPtr` comes from `NativeObject`.